The method that gathers data from a multi-area Excel selection, GetDataFromMultipleExcelRange, is hard to follow because of its local names. The list it returns is called dtypes, though it holds the inputs sent to Helium and not data types. The per-column list of cell texts is called data2d, though it is a flat list of strings. The row counter is rr. Please give these locals names that say what they hold, so the method is easier to read and maintain. Behaviour must not change at all.

The method walks each area of the selection and each column of that area. For every column it takes a type guess, either from the guesses list or, for a column past the guesses, by calling GuessTypeArray on that column alone. It skips the first row when the guess has a header and the area starts at row 1. It collects the cell texts through GetCellText. Then it either appends them to an existing HeliumDataDto for the same sheet column, tracked in columnData, or creates a new one with helper.CreateHeliumData and adds it to the result list. The logic is sound, but the names get in the way. dtypes suggests a list of data types, yet it collects the HeliumDataDto inputs and is returned as an array. data2d suggests a two-dimensional structure, yet it is a single List<string> of one column's texts. rr gives no hint that it is a row index.

I am renaming dtypes to inputs, matching the existing comment that calls one column's areas "one input". data2d becomes texts, since it holds the text of each cell. rr becomes row. I am not touching dat, sameColumn, columnData or cellAtributes, despite the misspelling. I am not restructuring the loop either. A pure rename keeps the review trivial, and nothing about the loop bounds, the header-skipping condition or the column merging changes.

All three names are locals, so nothing outside the method has to change. I still need to check that row does not shadow or clash with another identifier in scope, such as a field or an outer local; C# would reject a clash with an enclosing local. The change should be invisible to tests. A useful check is that a multi-area selection with a header in row 1 still gives the same number of inputs, the same headers and the same ordered texts as before. Areas that share a column should still merge into one input.